The internal thunks behind CFviGS2Data's Position and Score properties have cryptic names like jtg, jte and jtd. They should carry descriptive names so the wrapper code reads clearly and stays maintainable. Behaviour, including the 0–10000 Score validation, must not change.

The partial Module1 class holds three thunks for CFvGS2Data. jtg returns the address of Position. jte returns Score. jtd rejects values below 0 or above 10000 and otherwise stores the Score. The CFviGS2Data property accessors call these names, and nothing about the names says what they do. Similar thunks for GSearch, FPM and FPM2 are getting the same treatment. I will rename them to GetPosition, GetScore and SetScore, matching the other modules. Because Module1 is partial and the GSearch and FPM2 thunks use the same names, these become overloads distinguished by pointer type, so they coexist without clashes.

The bodies and the range check stay exactly as they are. The callers in CFviGS2Data's Position getter and setter and its Score getter and setter must switch to the new names. Any other references to jtg, jte or jtd still need a search. A test should pin down that Score accepts 0 and 10000, that it throws CFviException for -1 and 10001, and that Position round-trips.